The end-to-end tests for the service assistant check too little. On the backup page they confirm that the backup file is written, but not that the user is told which service folder it is in. On the "Contact customer service" page they only fill in an e-mail address and a note and then check that a request goes out. The test should also confirm that the device's serial number is filled in beforehand and travels in the request, and that nothing is sent while the e-mail address is empty. These are the parts a user relies on when asking for support.

Today the backup part of the test writes the backup, checks that the serial number 43215678 appears in the written file, and checks that a companion file exists. The support part selects the "Contact customer service" node, types an address into the ServiceSupportEmail box and a note into ServiceSupportNote, and clicks Apply. It then waits for "The support request was sent." and looks for the note in the one file in the sent folder. Nothing asserts the text shown on the backup page, the pre-filled serial number, or what happens when the address is missing.

For the backup page I want to find the sgLabel inside BackupAssistPage and compare its Label with the exact sentence: "The device data are saved as a backup in the service folder " followed by options.ServiceRecordPath and a full stop. Building the sentence from options keeps the test independent of the machine's paths. For the support page I first check that the sgTextBox tagged ServiceSupportSnr already has CurrentValue "43215678", so the serial comes from the connected device. Next I fill in only the note and press Apply. I assert that the sent folder either does not exist or is empty, so the check holds whether or not the folder is created lazily. Then I set the address, apply again, and check for both the note and the element <SerialNumber>43215678</SerialNumber> in the single sent file. The Single() call also confirms that the rejected first attempt left nothing behind.

These expectations depend on the page producing exactly that sentence and on the request writing the serial in that form. The production side probably needs a look to make sure it matches. Since the label text and the request content may involve formatting, I also want the test frame to run in a defined culture. The frame's Main gives the current thread culture 1033 when the current culture's name is empty.